Some local names in the StyleManagement code are misspelled or misleading, which makes the code hard to read. One example is the running MSRP total. A stray tracking prefix also sits in a comment on SavePurchaseStyle. Fix the names and comments so they read correctly, without changing behaviour.

In the method that computes the purchase style totals, the MSRP running sum is held in a local named `toataMSRP`. Each pass through `StyleCategoryBracketList` adds `tax` and `service` to it, and at the end it is written to `purchasestyleitembinding.Total.MSRP`. The name is a typo next to `totalQty`, `totalInPrice` and `totalOutPrice`. I will rename it to `totalMSRP` in its declaration, the accumulation and the final assignment. It is a local, so nothing outside the method refers to it. The comment above `SavePurchaseStyle` carries a "CSD -101" prefix before the Korean label for pricing policy. I will drop the prefix and keep the label.

This is part of a wider naming cleanup in related files. There, `Reint` becomes `dataset` and a swapped `outPriceAdd`/`outPriceMulti` pair is straightened out. In this file the computed values must not change. A test should confirm the Total fields still get the same sums for a sample bracket list.